The till's job-level tests have no coverage of selling an Epay voucher end to end. A cashier should be able to tap an Epay voucher button, pay for the sale in cash, have the voucher bought from the Epay service with the correct product code and amount, get the voucher printed, and see the sale line marked as activated. None of this flow is checked today, so a regression in the Epay buy, print or activate steps would go unnoticed until it reached a shop.

The job tests in this class drive the till through its views and use stub back-office servers, and a stub Epay server with terminals already exists. There is no job that follows an Epay voucher from the product button through payment. The useful thing to pin is the whole cashier path, not a single service call. The Epay extension should be configured against the stub's address with a product list. A generic Epay product, with id 5 and zero price, should sit in the office catalogue so the till expands the list into real voucher buttons after sync.

I plan to wait until ShowProductButtons offers an Epay product whose id is not 5. That is the synthesised voucher. I tap it, wait for a single line priced 20, pay 20 in cash, and answer the "epay content" prompt with "Activate". Then I wait for PrintEpayVoucher to be printed once. The stub's recorded sale tells me what was sent. I assert that PRODUCTID was the barcode and not the ProductCode, and that AMOUNT was 2000, which is probably cents. Finally the line should get the Activated setting. I use Until instead of a direct assert because activation probably finishes asynchronously after payment.

Edge cases: the stub must be started on port 0 and stopped at the end so it does not leak into other tests. SyncNow is needed before the buttons appear. Filtering out id 5 matters because the generic Epay product is also of type Epay. I am unsure how the activation prompt text is matched by till.Answers, so it needs a look. If printing or activation hangs, the Until labels should make the failure obvious.